Each time the button rebuilds its looks, for example on a resize, it makes new idle, pushed and disabled bitmaps. It also makes new Graphics objects and brushes. None of the old ones are released. A button that is resized or restyled often keeps leaking GDI resources until the garbage collector happens to run, and in a long session that can exhaust handles. The rebuild should free the bitmaps it replaces and every temporary drawing object it uses. The newly built looks must still be correct and used as before.

The method that builds the looks computes offsetX and offsetY from the size. For each of the three states it then does the same steps: creates a Bitmap of this.Width by this.Height and opens a Graphics on it. It fills the background with a fresh SolidBrush of actualBackColor, draws realizeButtonImg when it is set, and draws a frame on top. The single variable gIdle is reassigned to each new Graphics, so the first two are simply dropped and the last one is never closed. Each FillRectangle call creates a brush inline that is never disposed. Finally, idleImage, pushedImage and disabledImage are overwritten, so the previous bitmaps are orphaned.

The fix is to dispose each of these things when its job is done. I wrap each brush in a using block around its single FillRectangle call. I dispose gIdle before reassigning it to the next bitmap's Graphics, and again after the disabled frame is drawn. I could restructure the code into three separate using blocks, but keeping the one reused variable with explicit Dispose calls leaves the drawing order and layout exactly as they are. That order is background, then picture, then frame.

The old bitmaps need more care. They may still be in use elsewhere: DrawIdleImage probably assigns idleImage as the BackgroundImage, so the old idle bitmap could still be on screen. To handle that, I take copies of the three old references at the start. I dispose them only after the new images exist and DrawIdleImage has run, so the control never points at a freed bitmap. The first time the method runs these references are null, so each Dispose needs a null guard. I still need to check whether any other code keeps its own reference to pushedImage or disabledImage across a rebuild. If it does, freeing those bitmaps here would break it.

A test should capture the button's BackgroundImage, resize the button, and then check that the captured image has been disposed. On a disposed System.Drawing image, reading Width throws ArgumentException. The same test should confirm that the new BackgroundImage has the new size and that the pixels at the frame and picture positions still have the expected colors. That shows the disposal did not disturb the rebuilt looks.